The test suite has several small tests that each start a scene from scratch only to check one thing, which makes the run slow. One example is the check that the lobby's room pool can give a 21st row. Each such check should move into an existing test that already reaches the same state, with nothing dropped.

Right now RoomRowsGrowPastThePool calls SignedIn and then only asks the RoomPoolManager for the object at index 20, to see that a 21st row exists. A test earlier in the file already gets to the lobby and clicks Leave Room. So I can make the same GetPooledObject(20) assertion at the end of that test, with a comment saying it is the lobby's 21st room row, and then delete the separate test. That saves one whole sign-in without losing the check. The assertion goes after the exception check, so leaving the room must not reset or shrink the pool. That probably holds, but it still needs a look.

The other test classes get the same treatment. The leaderboards check joins the welcome sign-in test. The language switch joins the pause test. The selection drag joins the circle-select test, and its level setup prefs are widened to match. One file no longer uses UnityEngine, so its using can go. Each merged test still has to pin down every assertion the old separate test made.